Lighting code can address the whole set of avatars as a single section, counting each avatar as a model within it. Today LightableAvatars ignores the model index, so only the first avatar in that section gets the directional light. Each avatar should be lit on its own.

SetLightingDirectional in LightableAvatars picks the avatar frame by iSection alone and sets LightColor and LightDirection on it, ignoring iModel. That works when every avatar is its own section with one model. When a caller treats one section as spanning all the avatars, with iModel counting through them, every call lands on the same frame. The scene-models group has the same mismatch. There I am making it walk the model index through the meshes of each section in turn, so both groups read a combined section the same way.

For the avatars each section holds one model, so adding iModel to iSection gives the right frame, whether the caller uses (section, 0) or (0, model). No loop like the mesh one is needed. An index past the last avatar still goes out of range, as it does now. A test should check that (0, k) and (k, 0) light the same avatar, and that no other avatar changes.